The language selector modal is hard to read. Its loops use one-letter names like `x` for a grid item in one place and for a language name in another. A temporary game object is called `o`. Anyone maintaining the modal has to stop and work out what each variable holds. The names should say what the values are, and the modal should behave exactly as it does now: same items, same selection, same highlighting.

In `Modal_LanguageSelector`, `SetCurrentLanguage` loops over `GridChildren` with `x`. It stores the first item whose `LanguageCode` matches `LanguageManager.CurrentLangaugeCode` in `m_currentSelection`. `HighlightCurrentLanguage` also uses `x` for each item, showing the highlight on the selected one and hiding it on the rest. The population loop reuses `x` for a language name taken from the keys of `LocalizedLanguageNameToCode`, and uses `o` for the object created by `NGUITools.AddChild`. The same short name means a component in two places and a string in a third, which is the real source of confusion.

I'm renaming the item loops to `item`, the language string to `languageName`, and `o` to `itemObject`. `itemObject` avoids a clash with the existing `item` local that holds the `LanguageSelectorItem` component. Each loop has its own scope, so reusing `item` across methods is fine. This is purely a local rename: no signatures, fields or control flow change. The misspelled `CurrentLangaugeCode` is another class's member, so fixing it would ripple elsewhere, and I'm leaving it. The same kind of cleanup is going into `WorldMap_UIEventHandler`, where the return value of `Currencies.Credit` becomes `amountNotCredited`. No new test is needed. The class should compile, and the selector should still list, select and highlight languages the same way.